Several test classes each carry their own copy of the "start the launcher, sign in from the login screen, wait for the main screen" sequence. It should be defined once and shared, with optional settings passed through, so the test fixtures stay consistent and shorter.

Today AccountJobTests, CharacterJobTests and LauncherJobTests each define a private SignedIn helper that calls StartApp, then SignInFromLoginScreen, then waits until Shell.Content is MainScreenViewModel. The copies differ only in whether prefix defaults to Wlp. QueueJobTests, PlayJobTests and one LauncherJobTests test spell out the same steps inline, and the PlayJobTests and LauncherJobTests ones pass settings, which the local copies cannot take. I plan to move a single protected SignedIn into AppTest, with prefix defaulting to Wlp and a params array of key/value settings forwarded to StartApp, and then delete the private copies.

In QueueJobTests.ReadyToJoin, the start-and-sign-in steps become SignedIn(prefix). The later Until no longer needs to check Shell.Content is MainScreenViewModel, since SignedIn already waits for that. It keeps the Main.CanJoin check and the per-prefix check: Queue.HasQueueSnapshot for Wlp, Server.HasSummary otherwise. The existing queue tests should pass unchanged for both prefixes.